Building the country lookup tables can fail, or can leave regions out, because some specific cultures cannot be turned into a region from their numeric locale ID. Every specific culture the system reports should give its region, so address parsing can recognise all country names.

Today the static initializer lists all specific cultures and sorts them by LCID in descending order. It builds each RegionInfo from c.LCID and stores it in s_infosByName, s_infosByNativeName and s_infosByEnglishName. Many cultures, especially on ICU-backed runtimes, have no real LCID. They report a custom or unspecified value, and RegionInfo rejects that value with an ArgumentException. One such culture is enough to break the whole initializer. The culture name always identifies a specific culture, so I build RegionInfo from c.Name instead. The filter is SpecificCultures, so neutral names never reach the constructor.

I keep the sort by LCID so the comment about the lowest LCID winning a shared key still applies. Cultures that share the placeholder LCID tie, though, and probably follow enumeration order among themselves. A test should check that initialization does not throw. It should also check that a region reachable only through a culture without a real LCID resolves by English, native and lower-cased name.